The repair and cash-withdrawal cooldowns convert elapsed tick counts to seconds by dividing by a bare 10000000. Readers must rely on a nearby comment to know that number means ticks per second, and it is repeated in four places. I want these conversions to state their meaning directly, so the countdown code reads clearly and the value cannot drift between copies. Countdown behaviour must not change.

Both the setup block and the per-update branches compute the remaining seconds for the cash and destroy cooldowns the same way. They take the ticks since lastCashTime or destroyTime, cast that to ulong, divide by 10000000, and subtract the result from waitCash or waitDest. The literal is correct, since a tick is 100 ns, but it is a magic number. The comment above the first use carries the explanation. I will divide by the framework's TimeSpan.TicksPerSecond constant in all four places. That is the same value and says what it means. I prefer it to a private constant of my own because the framework already defines it and every C# reader knows it.

One edge case needs checking. TicksPerSecond is a long, and the left operand is a ulong. Mixing those types normally fails to compile. It works here only because TicksPerSecond is a non-negative compile-time constant, so C# converts it implicitly to ulong. The result type and the integer division therefore stay exactly as they are. I am not touching the unsigned subtraction or the zero comparisons on secCash and secDest. They probably deserve a separate look, but that is outside this cleanup. A test should check that the remaining seconds for a known elapsed tick span match the old values. A related layer-mask literal elsewhere is getting the same treatment.